When a compressed DataSet arrives, the surrogate decompresses it and hands it to a BinaryFormatter that will create whatever type the incoming stream names. Reading a DataSet should only ever create DataSet and DataTable content and the few supporting framework types it depends on. Limit decompression to those types, and fail with a clear error naming any other type, without breaking DataSets that carry extended properties or row and column errors.

Today the decompression path builds a plain BinaryFormatter and reads the GZip stream with no binder attached. The formatter resolves every assembly and type name it meets in the stream and instantiates it, so what gets created depends entirely on the payload, not on what a DataSet needs. Attaching a SerializationBinder to that formatter lets me check each type before it is bound, which is the narrowest place to enforce a list without changing the wire format or the compression code around it.

I want an allow-list rather than a deny-list, because the set a DataSet legitimately uses is small and predictable. The binder resolves the name with Type.GetType, unwraps array element types, and accepts primitives, enums, string, decimal, DateTime, TimeSpan, DateTimeOffset, Guid, DBNull and UnitySerializationHolder. It also accepts anything in the System.Data assembly or derived from DataSet or DataTable, so typed datasets still load. The less obvious entries come from how a DataSet serializes itself: it writes its remoting version as a Version, and each Hashtable it holds for extended properties and row or column errors names its IComparer and IHashCodeProvider, which .NET Framework binds too. Hashtable, ArrayList and BitArray are included for the same reason. I plan to document that in a comment so nobody trims those entries later.

Anything unresolved or outside the list throws a SerializationException with the type name. Tests should round-trip a DataSet with extended properties and row errors, plus a typed DataSet, and confirm a stream naming an unrelated type is rejected.